The settings editor no longer builds against the shared SelvoRix library: it still refers to telemetry device types and wizard control functions by names those enums no longer have. It should compile against the current names and keep the same filtering and device handling.

When the combo box is filled, this code checks each TelemetryDeviceSettings for TelemetryDeviceType.Advantech. The enum now declares ADVANTECH, MOTOTRBO_RADIO, SPRITEBOX, plus xidAgent, xidIntegration, RING and STAR, so the old name breaks the build. The license switch has the same problem: it uses WizardControlFunction.AdvantechIo, and the function now seems to be called Telemetry. It is still gated on TelemetryOption, just as the tree node filter does. I am renaming the references, not adding old-name aliases to the shared enum. Duplicate values would blur the meaning of the stored deviceType. The new enum members do not match the ADVANTECH check, so they are simply skipped here, as before.

The tree node code needs the same renames (MOTOTRBO_RADIO, SPRITEBOX), and so does the wizard filter (AudioCall, TextMessage). The AdamInfo and AdvantechUtil.getModuleTypeFrom calls need a look. If they resolve to the current TelemetryBackendAdvantech classes, they throw NotImplementedException. Tests should cover a clean build, an Advantech entry reaching the combo path, and Telemetry functions being dropped when TelemetryOption is off.